The support feet connector command only works on parts loaded in the scene. When the scene has no parts but the window holds parts of its own, running the command does nothing useful for them, so the feet of those parts cannot be joined. With an empty scene, the command should instead connect the window's parts, using the support profile's connector settings, as a single undo step.

Today OnChanged takes SceneState.GetSelectionForEdit(). For each part it wraps a SupportFeetConnector, built from SceneState's support profile settings, in an ObjectTracker under one CompositeGroup. When SceneState.stlObjects is empty there is nothing to select, so the window's parts, which AppSettings.vla() probably returns, never get a connector. The scene path can't simply be pointed at them: those parts are RenderContext objects, not ObjectGroup, and the window layer has its own connector type, SupportFeetConnector2, which is a ChildItem and IModelProvider. I'll branch early when stlObjects.Count is 0 and follow the same pattern the window's base plate, BasePlateSupport2, uses to lay its plates. For each part I create a connector with a new Guid and the settings' title as its name, give it an empty child list, set the model and settings, build the mesh with AddConnectorMesh, then ResetStyles. Each one goes into a ModelCommand inside one SupportBatch, which runs through AppSettings.UndoStack.Execute, and then I return. Settings come from AppSettings.GetSupportProfile(), since the scene's profile doesn't apply here.

Edge cases: if there are no window parts either, the empty batch still executes, and I should check that this doesn't leave an empty undo entry. Each part must get its own connector and mesh. Project save and open need the renamed type to keep the FSupportFeetConnector id. Tests should show that one undo removes every connector and that scene parts still take the old path.